The geometry wrappers tag each item with a bare schema version such as Ifc2x3 or Ifc4. The spawn errors, however, already name the exact releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The tags should name the precise release every time, so a wrapped item records which schema revision it came from. Ifc4x3Add2 is already precise. This matters because several IFC4 addenda and corrigenda exist and can differ.

In Conic, the constructor that takes the IFC2x3 IfcConic passes Obtevia.MicroIfc.IfcVersion.Ifc2x3 to the shared constructor. The one that takes the Ifc4 IfcConic passes IfcVersion.Ifc4. Spawn switches on db.Version using those same bare members. Yet the exceptions it throws already say "Ifc2x3Tc1." and "Ifc4Add2Tc1.", and the third case uses Ifc4x3Add2, which is already exact. So the enum labels for the two older schemas don't match the releases we actually model. I'm using the precise IfcVersion.Ifc2x3Tc1 and IfcVersion.Ifc4Add2Tc1 members in both constructors and both switch cases. The exception texts already name those releases and stay as they are.

This is only consistent if every wrapper moves together. LightSource's Spawn switch, the RelAggregates and RelProjectsElement constructors, and the StyledItem creation switch all need the same rename. The new Sphere and Subedge wrappers and the new constructors on RightCircularCylinder and RightCircularCone should use the precise names from the start. Whether the bare members remain in the enum needs a look. If they do and a database still reports the old value, Spawn would fall through to whatever follows the listed cases. A test should check that a Conic built from each schema reports the precise version. It should also check that Spawn on a database of each version throws the expected "is abstract" message.